The payload query builders in QUAVEREL.GraphQlApiManager.Schema, such as the one for DeleteUserRightDocgroupPayload, pass an optional include directive and an optional skip directive to WithScalarField as a single directive array. That array is written so the compiler has to infer its element type from two different directive types, and this probably stops the schema project from building. The scalar field methods (clientMutationId, success, message, messageCode, messageData, systemMessage) should build again. Their behaviour and public signatures should not change, and every payload builder should follow the same pattern.

Each WithX method in this builder takes an alias, an IncludeDirective and a SkipDirective, all defaulting to null. It forwards them as WithScalarField("fieldName", alias, new [] {include, skip}). The Except methods sit next to them and have nothing to do with this. The same shape repeats for each scalar field of the payload: clientMutationId, success, message, messageCode, messageData and systemMessage.

The trouble is the implicitly typed array. C# picks the element type of new [] only from the types of the elements themselves. Here those are IncludeDirective and SkipDirective. Unless one converts to the other, there is no best type, and the expression does not compile. The two probably share the base type GraphQlDirective, which is presumably what WithScalarField expects, but the compiler does not look for a common base when inferring. The fix is to name the element type: new GraphQlDirective[] {include, skip}. Both arguments then convert implicitly, and the call binds to the same WithScalarField overload it was meant to.

I could cast one element, for example (GraphQlDirective)include, and let the compiler infer the rest. That works, but it reads as if the two elements were treated differently. Changing WithScalarField to take the two directives separately would touch the base class and every caller. Writing the element type out explicitly is the smallest change and keeps the call sites uniform.

The usual call passes neither directive, so the array holds two nulls. With an explicit element type that is an ordinary GraphQlDirective array of nulls. Whether the query builder skips null entries when it renders still needs a look, but the change leaves that handling as it is. The same edit has to go into every payload builder with this pattern, such as the DeleteUserTech, DeleteUserRequest, DeleteNtfyMsgText and DeleteNtfySystemParams builders. Any builder I miss will keep the build failing.

A test should check three things. A field requested with no directives renders as a plain field. Passing an include or a skip directive produces the matching @include or @skip annotation on that field. An alias is still applied when a directive is given.